The contour flange helper in the sheet-metal design code is cluttered with casts that serve no purpose. Block primitives are cast to a component interface just to read their figure, an arc is cast to a circular-figure type to get its radius or centre, an edge is cast to a geometry-source type to get its centre, and a plain null is cast to the design-state type in the constructor chain. These casts make the profile-walking logic hard to read and suggest type checks that are not really there. The code should read cleanly, with no change in flange behaviour.

The helper walks the sketch's block primitives to check and build a contour flange profile. It looks for a first line, rejects branching profiles while skipping nodes, requires tangency wherever an arc meets another primitive, and turns arcs into bends using their radius and included angle. Along the way it always reads a primitive's figure as `((IBlockComponent)primitive).getFigure()`. The arc code does the same with `((CircularFigureUV)arc).getRadius()` and `getCenter()`, and the edge loop uses `((IGeometrySource)edge).getCenter()`. The short constructor passes `(IDesignState)null` on to the full constructor.

None of these casts narrows anything. `IBlockPrimitive` gives access to `getFigure` through its own type hierarchy. `CircularArcUV` is a circular figure. `IEdge` exposes `getCenter`. So each cast is an upcast or a restatement of a type the compiler already knows, and it can never fail at runtime in a way the direct call would not. The cost is readability. Conditions like the arc tangency check, which tests two figures in one `if`, become hard to parse, and a reader could take the cast as a real check that the object implements a second interface.

I will drop the casts and call the members directly on the typed variables. I will not add local helper methods or change the variable types. The redundancy is in the expressions, so the expressions are what should change. The same pattern exists in another file's `canCommit`, which casts both primitives to `IBlockComponent`, casts figures to `object` before an `is NodeUV` test, and casts the intersection result to `Container` before `isEmpty`. I will clean that up at the same time so the two stay consistent. Other files probably carry the same pattern too and are worth a pass.

The constructor's null argument needs care. Removing `(IDesignState)null` is only safe if exactly one eleven-argument constructor can take a null there. Otherwise overload resolution becomes ambiguous or picks a different constructor. In this class only one constructor takes eleven parameters, so a bare `null` resolves to it. If someone later adds an overload with a reference type in that position, this call will fail to compile rather than silently change meaning, which is acceptable.

The other risk is hiding. If `IBlockPrimitive` declared its own `getFigure`, or `IEdge` its own `getCenter`, that hides the inherited member with a different signature or meaning, then calling through the derived interface would bind to a different member than the cast did. I need to check those interface declarations before relying on the direct calls. Explicit interface implementations in the concrete classes are not a problem, because a call through an inheriting interface still dispatches to the same interface slot. In the other file, the `is NodeUV` test behaves the same without the `object` cast. `isEmpty` on the intersection result should resolve directly as long as the return type of `getIntersections` already declares it, which I should confirm since the cast hints it might not.

Behaviour must not change, so testing means regression coverage, not new assertions. The existing contour flange cases should still pass unchanged. These include a straight-line profile, a profile mixing lines and tangent arcs, a non-tangent arc joint that must still raise `CONTOUR_FLANGE_INVALID_SKETCH_ERROR`, and a branching profile that must still be rejected. A case built through the short constructor should confirm that it still reaches the full constructor with no design state. For the intersection check, one case with intersecting primitives and one with a node primitive would pin that `canCommit` result is unchanged.